The in-app purchase controller no longer compiles against the current shared definitions. InApp is no longer a namespace, the free membership tier and the dialog-button values go by new names. It needs to build again without changing what the purchase flow and its confirm prompt do.

Right now the controller imports RALVEREL.Rum.InApp as a namespace and relies on that import to reach _e_sbsc_buy and _e_user_membership. InApp is now probably a class that holds those nested enums, so the plain using no longer resolves. A using static directive on the class brings the nested types back into scope. The other callers are switching to the same import, and I'd rather match them than fully qualify every reference. The field default _selectMembership also points at _e_user_membership.free, which no longer exists. Freeroll looks like the renamed non-paying tier, but I still need to check that it means the same starting state and not a different tier.

The membership-manager message box compares against E_BUTTON_TYPE.YES. The button enum has been collapsed to a single confirm value, Yes. Other files are moving their confirm checks to Yes as well, from names like BUTTON_1, OK, LeftButton and BTN_BLUE. So only the confirm choice should still call OpenUrlMembershipManagerPage, and any other button should just close the box. The remaining E_BUTTON_TYPE and InApp references in the file still need a look before it builds. A test should check two things: the controller starts with the freeroll selection, and the membership prompt opens the manager page only on Yes.